The installer view model's install flow shows its validation-failure, completion and error dialogs using fully qualified System.Windows names for the message box, its buttons and its icons. This is verbose and harder to read than the rest of the class. The dialogs should read cleanly with short type names while keeping exactly the same text, titles, buttons and icons.

There are three dialog calls in the install path of MainWindowViewModel. One is the "Package validation failed" warning, which returns early after setting StatusText. One is the "installation completed" information box. The last is in the catch block, where the exception is logged in full and ex.Message goes in an "Install Error" box. Each spells out System.Windows.MessageBox, System.Windows.MessageBoxButton and System.Windows.MessageBoxImage. I only want to shorten these to MessageBox, MessageBoxButton and MessageBoxImage. The arguments stay identical, so each dialog keeps its message text, caption, OK button and Warning, Information or Error icon.

The full qualification was probably there for a reason. If the project also references Windows Forms, or an implicit or global using brings System.Windows.Forms in, then MessageBox becomes ambiguous and the file won't compile. So I still need to confirm that System.Windows is imported for this file and that no conflicting MessageBox is in scope. A small alias is a fallback if it is. There is no behaviour to test. A successful build, plus a quick manual look at each dialog, is enough.